On Android, the image carousel reports when an image finishes loading only as success or failure. Whoever receives the report cannot tell which image it is about. With several carousel items loading at once, and views being recycled, a consumer cannot match an outcome to the item it belongs to. It cannot, for example, mark one specific image as failed or track which images have loaded. The completion report should also say which image source it refers to, so that callers can act on each item's load result separately.

Right now the adapter exposes ImageLoadCompletedAction as an Action<bool>. That callback goes into each CarouselImageViewHolder, and the Glide listeners invoke it. The primary listener reports true on success. The fallback listener reports false on failure and true on success. Both listeners are created once, in the view holder's constructor, and they capture nothing about the item being bound. That is the cause of the problem: the outcome arrives with no identity attached.

I want to widen the delegate to Action<bool, string> and pass the item's Image value along with it. The listeners are built once and reused, so I cannot close over the item when they are created. Instead I keep a mutable field on the holder and assign it from imageCarouselItem.Image during binding, before the Glide requests are built. The lambdas read that field at the moment they fire. I prefer this to rebuilding the listeners on every bind, because it keeps the existing allocation pattern. It also leaves the primary/fallback wiring untouched.

There is an edge case. A holder can be rebound to a new item while an earlier load is still in flight. The field then already holds the new image, so a late callback could report against the wrong source. I should check whether Glide cancels the previous request when the view gets a new target. If the item is null, the field keeps its previous value, which also deserves a look. Every subscriber to ImageLoadCompletedAction, and every place that constructs the holder, must move to the two-argument signature. A test should check that a failed load reports false together with the bound item's Image string, and that a rebound holder reports the new image.